The printing code in this GUI checks whether extractions and alarms are active using several different enum names for the same idea, namely NodeActivation.Active, ModuleActivationState.Activated and ActivationState.Activated. We want one consistent activation check, so that only active extractions are printed below the main path and the build stays coherent.

Right now the frequency-domain processing block printer builds its frequencyDomainExtractions by filtering m_mainPath.Extractions on ActivationState == NodeActivation.Active. The time-domain printer does the same thing. Another processing block compares against Common.Configuration.ModuleActivationState.Activated, and the alarm printers compare against ActivationState.Activated. These are several names for one concept. Because the surrounding code now expects a single ActivationState with an Active member, the scattered comparisons either no longer compile or drift apart. I am aligning this filter on ActivationState.Active and doing the same in the sibling printers. I am not adding a conversion layer, since that would only keep the duplicate enums alive.

The behaviour I want to keep is simple. Only extractions whose state is Active get printed. When none are active, nothing is added below the main path. Any other uses of the old enum names in the project still need a look so that nothing keeps referring to them. A test should check that the printer emits sections for active extractions and omits inactive ones, and that with no active extraction the printed content is unchanged.